Tests that play the start program inside the test process each carry their own copy of the same setup and teardown. That copy points the saved-data folder at the session's directory, captures console output, loads the loader scene, steps frames, echoes and runs each input line, and afterwards restores everything and destroys the objects made. The beltarix ad test and the paid-purchase test both hold it. It is long and easy to get subtly wrong in the next test that needs it. The wanted outcome is a shared in-process way to play a session, with the same behaviour as today.

Today the beltarix test saves UNITY_PREFS_DIR and sets it to a fresh Session's prefsDir. It swaps Console.Out and Console.Error for a StringWriter, registers the scenes, loads Scenes.LOADER and runs Program.frames(60). It then plays lines through a local play helper that writes "> " plus the line and calls Program.run. Its finally block restores the console, destroys every EngineHost root, steps one 1/60 frame and restores the environment variable. The purchase test repeats all of this nearly word for word. The only real difference is that it seeds PlayerPrefs.json and the store inventory hook first.

Session already owns the per-play saved-data folder and the out-of-process play. So I give it an instance method that takes the body as an Action, does the same setup and teardown around it, and returns the captured text. I also add a static run that echoes and runs lines. An instance method fits because the prefsDir belongs to the session. The purchase test can then create the Session, write its prefs file into s.prefsDir, and install the inventory hook before entering the body. In the old purchase test that hook came before registerAll and the loader scene, so doing it before the call keeps that order. I could instead leave the gates inside the helper, but the beltarix test loads Scenes.MAIN and wires a controller between runs, so the body keeps control of which lines play.

In this test, the Recorder is still created before play starts, and the ad-elsewhere call and the later lines move into the body unchanged. The shows parsing then works on the returned string. Teardown must still run if the body throws, so it stays in a finally. The existing assertions on ad events and the purchase output are what pin down that behaviour did not shift. Both tests should pass as they are.